In the exclusive forge screen, the forging countdown is never stopped when the forging window is hidden. Reopening the window starts another countdown on top of the old one. Hiding the window should end the countdown, and showing it should leave exactly one running, so timers don't pile up or update a hidden window.

When the weapon is being forged, the code shows the forging window and calls StartCoroutine(ShowForgeCutdownTime()) without keeping what it returns. In the else branch it calls StopCoroutine(ShowForgeCutdownTime()). That creates a brand-new enumerator that Unity never started, so nothing stops, and the existing comment already says the countdown keeps going. Every refresh that takes the forging path also adds another countdown while the old ones still run.

I'll add a field, _forgeCutdownCoroutine, to keep the Coroutine handle. Before starting a new countdown I stop any previous one, and in the hide branch I stop it through that handle and set it to null. Calling StopAllCoroutines would also hit the manager's other coroutines, so the handle is the narrowest fix. The null checks cover the first show and a hide that happens while nothing is running. A test should refresh the forging state twice and check that only one countdown runs, then hide the window and check that the countdown stops.